In the group 4 and group 5 dim level property setters, the local that receives the parsed text is named `res`. The name says nothing about what it holds, so the compare-and-notify check is harder to read than it needs to be. The variable should get a clearer name, and behavior must stay exactly the same.

Both setters call ValidateState and then use int.TryParse on the textbox text (txtGroup4DimLevel or txtGroup5DimLevel). The textbox is rewritten through Threading.ExecuteAction, and listeners are notified, when the text fails to parse or the parsed number differs from value. The result variable is called `res`, which reads like a generic "result" and not like the number taken out of the text. The comments already describe the rule in terms of the parsed number, so I rename the variable to `parsed` in both places. That matches the comments and keeps the two setters symmetrical.

This is purely a rename of a local. The condition, the ExecuteAction call and the comments all stay as they are. I am not extracting a shared helper for the two near-identical blocks. That would be a larger refactor and is beyond this readability change. No callers can be affected because the variable is local. Existing tests should still pass unchanged: "40" against value 40 does nothing, while "" or "4O" writes "40" and notifies.